ErlString and ErlAtom each encode and decode their text by hand: UTF-8 bytes behind a two-byte length. The two copies are identical and could drift apart. The text framing should be defined once, next to the other read and write helpers, so both types share the same behaviour.

Both ErlString.bytesRead and ErlAtom.bytesRead skip the tag byte, then do Encoding.UTF8.GetString(data.readBytes(data.readUnsignedShort())). Their bytesWrite methods get the UTF-8 bytes, write the tag, then call writeShort with the byte count and writeBytes. The only difference between the two is the tag. The framing belongs to the wire format, so I'm moving it into ByteBuffer as a writeText/readText pair beside readInt and writeShort. I'm not adding a shared ErlType base method because the buffer is already where length-prefixed reads live. The tag byte stays with each type. Both types then drop their System.Text import, and ByteBuffer takes one.

The length has to be the UTF-8 byte count, not the string's char count, so non-ASCII text frames correctly. Behaviour should not change. A test should round-trip an empty string, an ASCII atom like ok, and multi-byte text through writeText and readText. It should also check that the encoded bytes of ErlString and ErlAtom are the same as before.